The legend-building code in the ArcGIS map controllers uses names that say the wrong fractions. The 75% step is called "half", the 50% step "third" and the 25% step "forth" (which is also a misspelling). This holds for the nice totals, the scaled sizes and the legend entries. Anyone reading it has to check the arithmetic to learn what each circle really stands for, and it invites mistakes when the legend is changed. The names should match the fractions they hold: three quarters, half and quarter. The legend output must not change at all.

In this controller the legend comes from the largest total. `maxTotal` is rounded up by `GetNiceMaxTotal`, and three intermediate totals are set at 75, 50 and 25 percent of the nice max. The largest circle's area is then scaled, and three more areas are set at the same percentages. Each area becomes a radius through `Math.Sqrt(area / Math.PI)`. The code makes five `DataSizeLegendInfo` entries: max, the three intermediates and a fixed 4.5 diameter "zero" entry for `minTotal`. They are added in descending order. The arithmetic is correct. The names are the problem: `niceHalfMaxTotal` holds 75%, `niceThirdMaxTotal` holds 50% and `niceForthMaxTotal` holds 25%. The `scaled*MaxSize` variables and the local legend variables `half`, `third` and `forth` follow the same pattern. The names `radius75`, `radius50` and `radius25` are already accurate, which makes the mismatch beside them more obvious.

The cause is probably that the steps were once meant as half, third and fourth, and the percentages were changed later without renaming the variables. I will rename to `ThreeQuarters`, `Half` and `Quarter` throughout, because they describe exactly the 75/50/25 factors. I considered switching to the numeric suffixes the radii use, such as `niceMaxTotal75`. That would be consistent too, but the word forms read better in the legend-building block. Leaving the radius names as they are is harmless since they are already correct. I am not restructuring the calculation into a loop over fractions. That would change more than the naming fix needs, and it would make it harder to confirm that the behaviour is unchanged.

One trap is that `niceHalfMaxTotal` and `scaledHalfMaxSize` remain as names but now mean the 50% value rather than the 75% value. Every use has to be updated together. In particular, `radius75` must take the three-quarters size and `radius50` the half size. If I miss one, the code still compiles and quietly puts the wrong circle next to the wrong label. The order in `AddRange` has to stay max, three quarters, half, quarter, zero, so the legend still descends.

A sibling controller contains nearly the same method with the same misleading names. It computes the radii directly from the nice totals times `area1KG / maxTotal` rather than from scaled areas. It needs the same rename so the two stay aligned. The integer-style `* 75 / 100` expressions stay exactly as they are in both files, so rounding behaviour does not shift. The comment about radii of about 0.87, 0.71 and 0.5 of the largest still holds.

Since nothing is meant to change at runtime, a test should pin down the legend output for one fixed input. A max total of 1234 would work: it should give a nice max of 1300 and a known largest area. The test should check the five entries' diameters and labels in order. The 75% entry must carry both the larger intermediate radius and the three-quarters total. It is also worth covering the case where min equals max, to confirm that path is unaffected.